The notification type enum in CMS.Business.Notification uses mixed, overlapping names: some code raises or matches "Add", other code uses "Create" for the same kind of event, and subscriptions use "Any". We want one consistent set of uppercase names, CREATE, UPDATE, DELETE and ALL, with "Add" folded into CREATE. Every caller, including the dashboard's appointment and call log handlers, must use them. Otherwise the build breaks and create events can be raised under one name and matched under another.

In this dashboard file, two event sinks switch on e.EventType: one for diary appointments and one for call logs. Each matches Create, Update and Delete and marshals the item onto the UI thread with control.Invoke, calling AddAppointment, UpdateAppointment or DeleteAppointment, or AddCallLog, UpdateCallLog or DeleteCallLog. When a call log is actioned, its status is set to CallLogStatus.Actioned, it is saved through BusinessAdapter, and a local Update notification goes out through EventSinkResponse so listeners can refresh. All of these use the old mixed-case members, which will no longer exist once the enum uses the uppercase set.

I am renaming the references rather than keeping the old names as aliases with the same values. Aliases would leave two spellings of each event, and the point is that senders and receivers agree on one. The post-records code is the case that matters: it raises and matches Add where everything else uses Create. Since Add becomes CREATE, that code has to move too, along with the Any subscription in the task panel, which becomes ALL. The mapping here is mechanical, Create to CREATE, Update to UPDATE and Delete to DELETE, and the switch bodies stay the same. Neither switch has a default branch, so any other event type is still ignored, as it is today.

Other users of these members in projects I have not yet opened probably need the same rename; the compiler will flag each one. Worth a test: a CREATE notification for a call log should reach AddCallLog, and for an appointment AddAppointment, with UPDATE and DELETE routed to their handlers. Actioning a call log should still fire a local UPDATE event. A post record raised as CREATE should also be added by its own sink.